In the maps record-filter dialog, the inverse filter is broken when more than one filter value is chosen. With filters 'A' and 'B', every stored item gets checked instead of only those matching neither value. Separately, changing the field-name combo box should not fail when no field name is selected. Both problems need fixing so the dialog reflects the user's choices.

In the branch that checks items by exclusion, the loop compares each record's value for strKeyField against the single strCheckedItem. An item whose value is 'A' still differs from 'B', so with several filter values selected every item passes and gets checked, which is exactly what the existing comment describes. The condition needs to be "differs from every filter value". Since checkedItems already holds the selected filter values, testing !checkedItems.Contains(value) expresses that directly, and I don't have to add an inner loop over the filters. The caveat is that checkedItems must hold the same string form as the record values. With one filter the behaviour stays as before.

Separately, comboBoxItemFieldName_SelectedIndexChanged assumes a selection exists. The event can probably fire with SelectedItem null, for example when the combo is cleared or repopulated, so I'll also require a non-null SelectedItem before building the items list. Tests should cover two filter values, where only records matching neither get checked, and the combo cleared while records exist, which must not throw.